The button helpers in CustomUI are awkward to call from plain inline GUI code. The simple text button returns nothing, so a caller cannot tell whether it was clicked without routing everything through a handler delegate. The styled image and text buttons, and the press-triggered text button, require a handler and an active flag even when the caller has no handler or always wants the button active. Callers should be able to check a click directly from the return value and leave out arguments they do not need, while existing call sites keep working.

Right now Button(Rect, string, bool Selector) draws a GUI.Button and, on click, sends either "playSelectorSound" or "PlayDeselectorSound" to Global.SoundManager. It returns void, so the click is lost to the caller. The image overload Button(Rect, Texture2D, GUIStyle, ButtonHandler, ...) and the two bool-returning text overloads force a ButtonHandler, and two of them also force an active flag. This means callers that just want an if-statement around a button either have to pass a dummy delegate or cannot use these helpers at all.

I'll change the plain text overload to return bool: true inside the click branch after the sound plays, false otherwise. Changing void to bool does not break existing callers, since C# allows a return value to be ignored. For the styled and press overloads I'll add defaults, handler = null and active = true, instead of adding more overloads. That keeps the overload set the same size. On the press overload the handler stays required, because a default there would make a call with only rect and text ambiguous with Button(Rect, string, bool). The styled one can default everything because its GUIStyle parameter keeps it distinct.

The bodies have to handle a null handler without throwing. I still need to check how each body invokes handler and add null guards where it is called directly. Tests should pin down that the text button returns true only on a click, that the selector or deselector sound still matches the Selector flag, and that every overload runs with handler omitted.